The presentation helpers that give a directed communication's indoor-side and outdoor-side items return the wrong connection. They pick a direction from the older state and direction values (Start/Middle, In/Out, Forward/Backward), so they no longer match how the models choose directions. The indoor-side and outdoor-side lookups should give the same connection the models would give for every state. Otherwise views show or act on the wrong neighbouring item.

Right now GetIndoorSideItem uses CommunicationDirection.In when the state is DirectionState.Start and Out for any other state. GetOutdoorSideItem uses Forward when the state is Middle and Backward otherwise. The models now work with OutdoorSide/IndoorSide states and with directions such as IndoorToIndoorOrClosedEnd, OutdoorToIndoorOrClosedEnd, IndoorToOutdoor and MainToBranch, so these helpers pass a direction to GetConnectionByDirection that probably no longer matches the stored connections. I am keeping the structure as it is: the null check and the HasValidDirection guard, the cast to CommunicationViewModelBase, and a single ternary per method. Only the compared state and the two directions in each method change. For the indoor side, OutdoorSide maps to IndoorToIndoorOrClosedEnd and every other state maps to OutdoorToIndoorOrClosedEnd. For the outdoor side, IndoorSide maps to IndoorToOutdoor and every other state maps to MainToBranch. I also update the summary comments so they describe the new mapping.

The case that catches my attention is the "any other state" fallback. Any DirectionState other than the one compared, including a default or middle value, falls through to the second direction. I still need to check that this matches the model-side logic and is not a case the models handle separately. A null communication or an invalid direction still returns null. Tests should check, for each DirectionState, which connection each helper returns, and compare that result with the model's own choice. They should also cover the null case and the invalid-direction case.